In the nearest-black-pixel search, the inner loop's pointer is called firstPixelOfRow even though it walks across every pixel in the row. The misleading name makes this unsafe pointer code harder to read and review. It should be named for what it actually points at.

The search scans validRectangle row by row. For each row, a byte pointer starts at rowPointer and is incremented once per x. Whenever the pointed-to byte is zero, the code computes the Euclidean distance from p to that pixel and keeps the closest one in returnValue. After each row, rowPointer advances by stride. The local pointer is named firstPixelOfRow, but it is only at the row's first pixel before the first iteration. After that it points at the current pixel x. Anyone reading the comparison against zero could think the check always looks at the row's first byte.

I am renaming it to pixelPointer, which fits the rowPointer/stride naming already used here, rather than adding comments or restructuring the loop. This is a rename only. The bounds, the zero test, the distance comparison and the stride advance all stay as they are, so behaviour does not change. Existing tests for the nearest-pixel result should still pass unchanged.